The lottery and tavern UI tests assume the server grants hero 383 after a draw or purchase. The granted hero can vary within a small set. The tests should accept any valid result and still confirm exactly one hero was granted.

Today, in both the LotteryJob and TavernJob tests, the check after a draw or recruit is Assert.NotNull on s.Server.Heroes.SingleOrDefault(h => h.ID == 383). That only passes when hero 383 specifically ends up in the server's hero list. The granted hero is probably drawn from a family of IDs, 381 through 384, rather than being fixed. If so, any outcome other than 383 fails the test even though the game behaved correctly.

I'll instead read s.Server.Heroes.Single() and assert that its ID is in { 381, 382, 383, 384 }. Single also pins down that exactly one hero exists, which is stricter than before. The old form could match 383 among several heroes, and a run with two heroes of ID 383 would throw instead of failing cleanly. In the tavern test, the JiuguanBuy_C2S request still asserts WujiangID 383, since that is what the client sends. Only the granted-hero check widens. I should check whether the fake server's hero list starts empty, because Single depends on that.